The leaderboard row and the map's friend icon each carry their own copy of the same picture logic: show the cached profile picture, otherwise request it once. The copies can drift apart. Both should share one implementation and differ only in which UITexture shows the picture.

FriendIconItemScript reads the UITexture from its own GameObject, puts the cached profile from UserProfileImageManager on it when IsHaveProfile says one exists, and otherwise requests the picture once, guarded by _requested. FriendScoreItemScript repeats the whole thing: the same FacebookId property, the same Start, and the same UpdateFriendProfile. The one difference is that its texture lives on the "iconObj" child. Any fix to the caching or request logic has to be made twice.

I'll add a protected virtual Icon() to FriendIconItemScript that returns the widget. UpdateFriendProfile will call it instead of doing the lookup inline, and FriendScoreItemScript becomes a subclass that overrides Icon() with the child lookup. Pulling the lookup into an overridable method is simpler than passing the texture in as a field, because prefabs wouldn't need new wiring. Icon() is only called when a profile exists, so the lookup still happens at the same point as before. The inherited UpdateFriendProfile is public, so probably the panel's callback keeps working on both types unchanged, though I still need to check that. A test should check that a score row with a cached profile shows it on iconObj.